Starting a search by artist name, or by artist name and track title, currently builds a proposal that has only the names and no UIDs. The search and the proposal's identity both work by UIDs, so these searches don't properly identify what was asked for. A search for a different artist may even be taken for the one already running. Names should be resolved first, and a name the server doesn't know should start no search.

Right now startSearchForArtistOrTrack passes null for every UID. It builds an ArtistProposal with only the artist name, or an ArtistTrackProposal with the artist name and title. Proposal identity probably compares UIDs, so two artists with null UIDs would look like the same proposal. A second search for a different artist would then not count as new. I'll resolve the artist by name through SearchProposalItem.getArtistProposalFromCacheOrServer, which can use a cached entry. For a track I'll use ArtistBrowserAPI.getArtistTrack(artist, title, false) and build the proposal from the returned trackUID and title, taking the artist UID from the artist proposal.

For the edge cases: if the track is unknown, nothing is searched. The artist proposal may be null, so I use a null-conditional for its UID when building the track proposal. In the artist-only branch a null proposal still gets passed to searchNewProposal, so I need to check that searchNewProposal treats null as "no search". A test should start searches for two different artists in a row and check that each current proposal carries the right ArtistUid. Then it should start an artist-plus-title search and check both the artist UID and the track UID.